In the Simbol class, the private boolean field `priv` has an unclear name that does not say what it tracks. It guards against `removeCurrent` running more than once for a symbol. Rename it so readers can tell at a glance that it means the symbol has not been marked yet. Behavior must not change.

In Simbol, the field `priv` starts as true. In `startMark`, after waiting 1.2 seconds, the code checks `priv`. If it is true, the code calls `Manager.Instance.removeCurrent()`, sets `priv` to false, and moves the symbol with `Mover2.mover(1.0f, Vector3.zero)`. The flag therefore means "this symbol hasn't been marked yet." The name `priv` says nothing about that, so a reader has to rely on the comment.

I'm renaming it to `unmarked`. The initial value, the check, and the assignment keep the same polarity, so nothing is inverted and behavior cannot change. I'm choosing this over something like `marked` with flipped logic because that version would need every condition negated, which risks mistakes for no gain. The field is private, so other classes cannot refer to it, but the rest of this file still needs a check for any other uses. I'm also updating the comment in `startMark` so it uses the new name.